On Mono, opening the patient file form fails when the patient grid is filled. The grid sizes its columns while they are being bound and then errors on the new-record row. The form should load normally on Mono, with the columns still sized to their contents.

Right now the form fills ds with PATIENT_DETAILS and sets gridPatient.DataSource to that table directly. Presumably gridPatient's AutoSizeColumnsMode is already set to size to content somewhere before this point. Under Mono, the grid recalculates column widths as each column is generated during binding, and that pass reaches the new-record row and throws. My plan is to set AutoSizeColumnsMode to None just before assigning DataSource, then set it to AllCells once binding is done, so the sizing runs a single time with every column present. I keep AllCells rather than dropping auto-sizing because the visible columns (file number, name, mobile, birth date, city, email, doctor) should still fit their contents. I probably need to check whether the designer used a different mode that this now overrides.

This doesn't change the column order or the positional indexes the later code depends on, because the SELECT list stays the same. I should also look at any other grid in the project that is bound the same way, since it probably hits the same failure on Mono. A test should open the form under Mono with some patient rows and with none, and confirm the form loads without an exception and the columns end up sized.